Many UI tests open a center window the same way, with two lines repeated in each test. They show an AlertDialogScreen through ScreenManager, then pass it to WindowManager.Show<CenterWindow> with a new WindowConfig. This noise buries what each test is actually about, and every copy has to be updated whenever that setup changes. Each test should get its center window in a single call.

Right now the playlist panel test, like the avatar, social/profile, settings, world, home and invite tests, awaits UiFixture.Shown<ScreenManager>().Show<AlertDialogScreen>(). It then awaits WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert) and only uses the resulting window's transform as the parent for a panel. The alert itself is never used again. It is only the owner the window manager wants. That pair of lines exists only because of how CenterWindow must be shown, so it belongs on the fixture as one helper, ui.ShowCenterWindow(), returning the CenterWindow. I prefer that over a static helper in each test class, because the settings test already wraps it privately and the others would just grow more copies.

The helper has to keep the same order, screen first and window second, and await both, so timing stays as before. Once it exists, this file no longer needs RENLELOR.Features.MainMenu, RENLELOR.Features.Screens, TORREBEX.UI or TORREBEX.UI.Components. Those usings go, and I'll do the same cleanup in the other callers. I still need to confirm that J54 keeps listing the world's songs exactly as before.